The arena group-move popup still uses the old per-feature message codes for the group move state and the move request. The rest of the client is moving to one shared set of packet and state constants: arena group info, the grand arena handlers, rental, chat and boss notifications. This popup needs to follow. It should send the same move request, regular or grand, and show the same alerts for an already-joined group, a full group and an unmet requirement. It should do this with the shared constants, so the client has one source of truth for codes that must agree with the server.

Today `checkAlert` compares `_arenaGroup.MoveState` against `MsgToCode.Values` entries in three pairs. One pair is for an already-joined group, one for a full group and one for a short-of-rank group, and each pair covers the regular and the grand arena. Each match sets `alertText` to an i18n string and returns true. `OnPressOK` chooses `ARENA_GROUP_MOVE_REQUEST`, or `GRAND_ARENA_GROUP_MOVE_REQUEST` when `groupType == 2`. It also switches the dictionary key to `grand_arena_group_no` and sends the request through `Network.Instance.GameServer`. The problem is not in the logic. These codes come from a numbering scheme the project is replacing. The arena group info class, where `CanMove` and `RequireText` read the same `MoveState`, is switching to `StateConst`, and packet types elsewhere are switching to `PacketConst`. If this popup keeps the old enum, the two places that interpret `MoveState` could drift apart.

The plan is a one-to-one mapping. The joined states go to `StateConst.STATE_ARENA_MOVE_GROUP_IS_JOINED` and its grand counterpart. Full goes to `..._MOVE_GROUP_IS_FULL`. Short of rank goes to `..._MOVE_GROUP_OUT_OF_CONDITION`. The two requests go to `PacketConst.PK_ARENA_MOVE_GROUP` and `PK_GRAND_ARENA_MOVE_GROUP`. The `(int)` casts stay because `MoveState` is an int. The branch structure, the i18n keys, the dictionary keys and the `groupType == 2` rule all stay as they are. I'm not adding a translation layer or keeping `MsgToCode` as an alias. The other files reference the new constants directly, and a shim would only prolong the dual naming.

The risky part is the numeric values. "Out of condition" has to mean the same thing the old short-of-rank code meant. The new constants also need to line up with whatever the server actually writes into `MoveState`, and with how `CanMove` now checks `StateConst.STATE_OK`. I still need to look at how `MoveState` is populated to confirm the two sets really line up. Any handler that dispatches on the move-group response also needs to use the new packet constant, or replies will go unrouted. The grand arena handler already treats `STATE_GRAND_ARENA_MOVE_GROUP_IS_FULL` as a state code in its response.

A test should feed `checkAlert` each of the six move states and check the alert text and the true result. It should also check that a successful state falls through to the later rank and time checks. For `OnPressOK`, it should check that group types 1 and 2 send the matching packet code and key.